The core library's shared string table sits under an unclear name, `aea.ahu`, in a namespace that matches none of the project's `Ixdavel.Core.*` namespaces. Consumer serialization, display lines, meter-cabinet splitting and the cable-line model all call into it, so anyone reading those files sees opaque `aea.ahu.Xx()` calls with no hint of where they point. I want the table to live under a descriptive name inside the core's own namespace tree, with every caller updated. Nothing users see may change: the serialized consumer text, display strings and cabinet codes must come out exactly as they do now.

Today the consumer class builds its whole text format from accessor calls on `aea.ahu`. `Esc` and `Un` swap separator and escape sequences using pairs such as `Nw`/`NX` and `FS`/`Nx`. `Num` formats numbers with the `It()` format string. `Serialize` puts together key prefixes like `na()`, `nB()` and `nb()` and joins the parts with `FS()`. The parsing loop compares each key against a long chain of calls on the same class. The formatting helpers, `MeterCabinets` and the cable-segment model in `Ixdavel.Core.Kl` depend on it as well. The Kl file even has `using aea;` and calls `ahu.C()` with no qualifier.

The problem is only where the table lives and what it is called. The name `aea.ahu` is unclear and outside the project's namespace structure, so a reader cannot tell that these calls reach one shared table of literals. It also puts a foreign-looking namespace into files that are otherwise all `Ixdavel.Core.*`. I'm moving the table into `Ixdavel.Core.Text` under the name `CoreStringTable`. Each file gets `using Ixdavel.Core.Text;`, and each call site changes only its prefix.

I'm keeping the member names (`Nw`, `FS`, `gT`, `nB`, `nb` and the rest) as they are. Renaming them to meaningful names would be nicer, but it touches far more lines. There are many near-identical pairs differing only in case, like `nB`/`nb`, `nD`/`nd` and `W`/`w`, and a careless rename could swap one for another without any compiler error. I could also avoid touching call sites with a `using ahu = ...` alias, but that keeps the opaque name in every file and defeats the purpose. Inlining the literals is not a good idea either: the same accessors, for example `W()`/`w()` for phase and cabinet codes, are shared across unrelated files, and scattered copies could drift apart.

The edge cases are all about keeping output identical. `Un` must still reverse `Esc` in the opposite order, and each accessor pairing must stay exactly as it is now. The few literal keys such as "n", "p" and "existing" stay literal. I'll map every call one-for-one and not reinterpret which accessor belongs where, even where the write and read sides use different accessors. For example, the stage is written with `nC()` and read with `nR()`, and the count is written with `nB()` and read with "n". Changing any of that would be a format change, which is not this task. The default-omission rules also stay as they are: circuit 1 is left out, `_meter` is written only when set, and cos-default is written only alongside a cos value.

Every file that references `aea.ahu` or imports `aea` has to switch over, including the display formatter, `MeterCabinets` and the Kl segment class. The files not in front of me need a search for any remaining `aea.` or bare `ahu.` usages. Once nothing refers to the old namespace, the old definition should be removed, so no code can quietly keep using it.

Tests should pin the format byte for byte. First, serialize a consumer with every optional field set and compare the text against a string captured before the move. Then parse it back and check that all properties round-trip, including a consumer with default circuit and no meter. Next, run `Esc`/`Un` through `Serialize`/`Parse` with a name containing the separator and escape characters, to confirm the reverse order still holds. Finally, check that `Line`, `KindName`, `StageName` and `MeterCabinets.Split` return the same strings as before for a few representative inputs.